Nothing in the test suite checks what happens to a delivery a driver marks while the back-end cannot be reached. The app is supposed to keep such a delivery and send it later, but if that breaks, deliveries silently go missing or get posted twice, and no test would notice. I want a test in which the back-end drops out mid-route, a stop is marked delivered, the outage lasts longer than a single call's own retries, and the back-end then returns. Releasing the route must end with that parcel's delivery posted exactly once.

The test double for the server starts once in its constructor on port 0. It publishes the URL it actually bound to through the API and geocoding environment variables and keeps its state in a temporary folder that it reads back through Kept(). The server field is readonly and nothing can stop it before disposal, so a test cannot simulate an outage. That is the whole gap. The app side, the queue behind IQueueHelper and its resend logic, should already be there. What is missing is a way to pull the server away and bring it back.

Starting a second server on a fresh port would not do. The app read the API URL from the environment when it was set up, so a new address would never reach it. The server has to come back at the very same address. So I remember the actual URL after the first start on port 0, keep the state folder, and share one private Up(url) between the constructor and a public Up() that restarts on the remembered address. Down() simply stops the current server. With the same state folder, the restarted server keeps its journeys and the deliveries posted so far, and Kept() and Posted() still see them. The server field can no longer be readonly. Dispose still stops whichever server is current.

The test claims UTR-Oost for "acme" and opens the current stop. It remembers that stop, takes the back-end down and marks the address done. Waiting until the current stop's GroupIdentifier changes shows the app moved on without waiting for the server. I then ask IQueueHelper how many tasks it holds for this route's name, code and date code, and expect one. Next I wait 16 seconds. The reason matters and belongs in a comment: one call retries on its own after 2, 4 and 8 seconds. An outage shorter than that would only test the call's retry, not whether the queue keeps the work. After bringing the server up I release the route. Release should wait until the queue has sent what it holds, so no extra polling is needed. The final assertion is Assert.Single on posted deliveries with that parcel id. That catches both a lost delivery and a duplicate one, for example a send that reached the server just before it stopped and was resent.

There is a side effect on an existing test. The UTR-Noord completion test asserts the exact sequence of posted parcel ids. If the back-end instance is shared across tests, which is probably the case given how these tests are built, the UTR-Oost delivery would show up in that list. I'll filter posted deliveries by routeName == "UTR-Noord" before comparing. The order stays the same and only other routes' posts drop out. The new test already filters by parcel id, so it holds up in the other direction.

One edge case needs care. Stopping Kestrel and starting it again on the same port right away could fail if the port is not yet free. That is worth watching if the restart proves flaky, but a clean StopAsync should release it. The 16-second delay also makes this a slow test. I accept that, because anything shorter cannot tell the queue apart from the per-call retries.

The new Evrinor.Core.Helpers using is only there for IQueueHelper. No production code should need to change for this. If the test fails, that failure is the finding.